The contract detail tab code in the Contract project has collected `using` directives for namespaces it no longer uses. Examples are the grid lookup control, the custom-data and OData BLL helpers, the core classes, the upload and book controls, and the user-change IO models. These imports clutter the file, make its real dependencies harder to see, and couple it to namespaces that other work may move or drop. The file should import only what it actually uses and should behave exactly as before.

The tab component's header imports several namespaces, and nothing in the file appears to reference them. These are DRARIRAGridLookup, Helper.CustomDataHelper, OpenODataBLLHelper, API.Core.Classes, Controls.Common.Upload, Controls.Common.Book and GenerateToClassic.UserChange. The surrounding work is a clean-up across the contract detail tabs. In sibling files the same kind of unused imports go away, `nameof` references to foreign IO models become plain strings, and the UserDefFields import is wrapped in `#if USERDEFFIELDS`. The aim is to cut the Contract components' dependencies on namespaces they don't need. For this file, deleting the imports is enough. I'd rather not rewrite usages or alias anything, because there is nothing here to rewrite. The body of the file stays as it is.

The main risk is an import that is only used implicitly. That covers extension methods, attribute types, or a type that resolves through one of these namespaces in a part of the file I haven't read closely. I'm keeping API.BLL.Extentions, Controls.Helper, Core.Response and Core.Enums for that reason. I still need to confirm that none of the removed namespaces provides an extension method the file calls. In a Razor code-behind, the `.razor` markup may also depend on these imports. I need to check whether the markup part of this component pulls types from Upload or Book controls. The real test is that the project compiles without new warnings or errors. After that, opening the contract detail tab should render and behave as it did before.